When a SIF header uses a delimiter other than a comma, the validator reports only that the header has the wrong field count, the wrong delimiter and the SIF number size. It then stops checking the header fields and does not sum the records. Users want every missing header field reported as blank and the records still totalled, so that one run gives the full picture.

The header check adds HeaderRecordMismatch when headerRow.Count is not 10. The test HeaderWithAnotherDelimiterNamesIt today expects only three codes: HeaderRecordMismatch, InvalidDelimiter and SifNumberSize. With a ';' delimiter the whole header reads as a single field, so the later per-field checks and the record totals never produce anything. My plan is to pad headerRow with empty strings up to 10 after reporting the mismatch. The existing checks then see blanks and report them the way they already report empty fields. I prefer this over adding special-case errors for each missing index, because the validation code stays the same. Padding only fills short rows, so a header with more than 10 fields is left as it is.

I am updating the test to expect the full ordered list. After the first three codes it should contain HeaderCreationDate, HeaderCreationTime, HeaderPayerMutual, HeaderPayerBankNameFormat, HeaderPayerIBAN, HeaderPaymentMonth, HeaderTotalAmount, HeaderRecordCount and HeaderSumOfRows. It should also still check that Listed[1] is the delimiter message. Order matters, so I compare the casts to int in sequence. Blank fields can now reach the language-switch code that rewrites grid rows. That code takes the detail as the text after the last space, which probably breaks for empty or multi-word details. So I am making it find the detail by the length of the previous description instead, and treat a formatted InvalidDelimiter text, which can be shorter than its description, as having no detail.